The converter classes in the Services83 converters namespace each alias their CRM service type as "Project", even when that type has nothing to do with projects. Examples are ProjectTypeStatusLink, SaleTypeStageLink, RecurrenceInfo and SoPrincipalCarrier. This misleads anyone reading a converter, because the alias reads as a domain concept rather than "the CRM-side type this converter maps". The CRM-side type should carry one neutral, consistent alias name across these converters. The mapping behaviour must stay exactly the same.

Right now the ProjectTypeStatusLink converter declares a using alias named Project for ZenreTix.CRM.Services.ProjectTypeStatusLink. That alias appears in the signatures of ToServices83 and FromServices83 for both the single-object and array overloads, in the object initializer, and in the array allocation. The same alias name is used in the sale type/stage link, recurrence info, week and year pattern, and principal carrier converters. In those files "Project" is plainly wrong. The name probably spread through copy-paste from one template. It makes the converters look as if they touch project data, and it hides which side is the CRM service type and which is the Services83 proxy, since both sides share the same simple type name.

I'll rename the alias to SoAppType everywhere. It is neutral and fits every converter. I considered writing the fully qualified type names inline, but an alias is still needed: the unqualified name ProjectTypeStatusLink already refers to the proxy type in these files. The alias keeps the two apart while staying short. Because it is only an alias, the compiled signatures don't change, and callers using the extension methods need no edits. The fields copied, the null returns for null input, and the length- and order-keeping array loops all stay as they are.

The rename must cover every use in each file: the parameter types, the return types, new SoAppType { … } and new SoAppType[length]. If any use is missed, the build breaks rather than behaving differently, so the compiler guards this edit. The other converter files need the same treatment. Existing round-trip tests should pass unchanged. A quick test that converts a populated object and an array with a null element there and back would confirm nothing moved.